Detaching an event handler from one of the COM event classes in the CodeComposer namespace throws a NullReferenceException when no handler has ever been attached to that object. This happens, for example, in cleanup code that unsubscribes unconditionally. Removing a handler that was never added should be a quiet no-op, as it is for ordinary .NET events, instead of crashing the caller. The fix needs to cover every event on these objects, not only one, so that shutdown and dispose paths can unsubscribe without first tracking what they subscribed to.

Each of these event methods follows the same pattern. It takes a lock on the object with Monitor.Enter(this). Inside a try block it reads m_aEventSinkHelpers.Count into a local len, then walks the list looking for the sink helper that wraps the delegate being detached. The comment in the first method says the loop breaks right after its only RemoveAt, which tells me these are the remove paths. Nothing in them guards against m_aEventSinkHelpers being null. The Count read is the first thing that touches the field.

The list is probably created lazily, when the first handler is added and the connection point is set up. That is an inference I still need to confirm against the add accessors and the initialization routine. If it holds, then any removal on an object that never had a subscriber reaches .Count on a null reference and throws. Because the exception comes from inside the try, the finally presumably still releases the monitor, so the lock is not leaked. The caller still gets an exception for what should be harmless.

The obvious alternative is to allocate the list eagerly in the constructor so it is never null. I am avoiding that. The null state likely also means "not connected to the COM source yet", and other code may test for it before setting up or tearing down the connection point. Changing when the list exists could change when advising happens. An early return at the top of each method would also work, but it adds a second exit path inside the lock in a dozen places. The smallest change that keeps every method's shape the same is to treat a null list as having length zero. With len at zero, the search loop finds nothing and removes nothing, which is the behaviour I want.

The edge cases are in what each method does after the loop. I need to check that nothing past the search dereferences m_aEventSinkHelpers unconditionally when len is zero. For example, code that checks whether the list became empty and then releases the connection point could still touch the field. I expect such code to sit inside the branch that only runs on a match, but I will read each of the twelve methods rather than assume they are identical. The existing comment about reading len once before the loop stays true, since the loop still breaks immediately after RemoveAt.

No other file should need to change. The add paths already create the list, and callers need no new API. The same one-line guard goes into every event method that reads the count, so no event is left with the old crash.

A test should build one of these event objects, never attach a handler, and then detach a delegate from each event, expecting no exception. It should also attach a handler, detach it, and detach it again, which exercises both the empty-list and not-found cases. A third case should confirm that attaching and then detaching still removes the sink helper, so the null guard has not masked a normal removal. Where a COM source is available, the test should also confirm that later subscriptions still work after a no-op removal.